The mini-property base class does not build: its methods use the change handler, update counter and disposed flag, and descendants refer to a shared prototype and an equality comparison, but none of these exist on it. It should compile so colour, image and other mini-properties work.

TDSMiniProperty's SetOnChange assigns FOnChange, and the class probably also relies on an update count and a disposed flag for BeginUpdate and Dispose, but none of these is declared, so the class fails to compile. I am declaring FOnChange as internal, and UpdateCount (uint) and Disposed_ as protected internal. This matches the fields TDSProperty is getting in the complex-property family, so both families stay consistent. Comparing properties belongs on the base type, so I am adding an abstract IsEqual(TDSMiniProperty).

The colour metaclasses declare "public static new ... Prototype", so MiniPropertyClass needs a static Prototype for them to hide. Making IsEqual abstract forces every concrete descendant to override it. I still need to check TDSCustomColour, the image, gradient, hatch, texture and rotation classes for that. The real test is a clean build. After that, SetOnChange should store the delegate, and each metaclass's Prototype should resolve to its own static.